Several of the fighter event handlers in DireBattleManager name their local FighterController `me`. These are static manager methods acting on whichever fighter the event is about, so "me" reads as if the manager were the fighter. That is confusing, most of all in the push handler, where `me` sits beside `attacker` and it is unclear which side it means. I want these locals to use a neutral name that says what they hold, consistently across the turn, missed, moved, dashed, knockback, push, waits, guards and rests handlers. Battle behaviour must stay exactly the same.

Each of these handlers starts the same way. It calls `Get(e.Fighter)` to fetch the FighterController for the fighter named in the event args and stores it in a local called `me`. It returns early if `SkipEvents(me)` says the event should be dropped. Most then set `e.DelayPrint = false`, call `SetNextEventsTimeout()` and call the matching `On…` method on the controller. ExecuteOnFighterTurn differs a little: it also calls `OnMyTurnBegins()` and `Focus(me)`. The push handler first checks an attacker and then calls `attacker.OnPushedOther(e)` and `me.OnWasPushed(e)`.

The name `me` is the problem. These are static methods on the battle manager, so nothing about the code is "me". The variable is just the controller for the event's fighter. In the push handler this matters most: the reader has to work out that `me` is the fighter being pushed and not the manager or the attacker. The comment in the turn handler already talks about "fighters with no controller" and "whose controller", so calling the local `controller` matches how the surrounding text describes it.

I am considering three names. `fighter` would clash in meaning with `e.Fighter`, which is the model object and not the controller. Something like `target` fits the push case but not the turn, move, wait or rest cases. `controller` is accurate in every handler and matches the declared type, so I am using it throughout instead of picking a different name per handler.

This is a pure rename of a local inside each method, so behaviour cannot change as long as nothing already called `controller` is in scope there. These are static methods, so the only thing a new local could shadow is a static member of that name on DireBattleManager or its SbManager base. I still need to check for one, because shadowing would compile silently and could hide a later mistake. In the push handler the other local is `attacker`, so there is no clash. The call order, the `SkipEvents` guard and the `DelayPrint` assignment all stay as they are. I will also leave the trailing whitespace after `Get(e.Fighter);` in the dashed and guards handlers alone, so the change stays a rename and nothing else.

There are handlers I am not touching here, such as OnFighterTaunted and the exit-battle section. They still need a look to see whether they also use `me` or already use a clearer name. If some use `me`, they should be brought in line so the file does not end up half-renamed. The change is local to each method, so no other file should need updating. No signatures change, and callers only see these handlers through however they are registered with the event queue.

No new test can pin down a rename, because observable behaviour is identical by design. What matters is that the project still compiles and that any existing battle tests still pass unchanged. A quick play-through would also help: a turn start, a miss, a move, a dash, a knockback, a push, a wait, a guard and a rest should each still animate, focus the camera on turn start, and respect skipped controllers. That confirms no reference was missed or left pointing at the wrong variable.